When the delimiter search in the framed protocol reader sees a delimiter right after an escaped ESC (two ESC bytes, then the delimiter), it wrongly treats that delimiter as data. The real frame end is missed and messages get merged or stall. Only an odd run of ESC bytes should escape a delimiter.

Right now the delimiter search in readBuffer finds a candidate with Array.IndexOf. It then skips that candidate whenever the byte just before it is ESC, as long as pos > 1. That check looks only one byte back. When the payload ends with an escaped ESC (ESC ESC) followed by the real delimiter, the second ESC makes the delimiter look escaped. The search moves on past the true end of the frame. Whether a delimiter is escaped depends on how many consecutive ESC bytes come before it: an odd count means the last ESC is live, and an even count means they all pair up as literal ESCs.

I'll add a small helper that counts the ESC bytes running backward from pos - 1, stops at index 0, and returns true when the count is odd. The loop calls it instead of the single-byte check. I'm keeping the existing pos > 1 guard and the comment about index 1, so a delimiter at index 1 with ESC at index 0 still ends a frame. Tests should cover ESC ESC plus delimiter (terminates), ESC ESC ESC plus delimiter (escaped), a single ESC (escaped), and the index-1 case.